After a user logs out, the background checks started for their session keep running, because they live on an object that survives the scene change. If the log-in screen waits long enough, or someone logs back in, those stale checks can throw or overwrite the new session's state. Logging out should end the old user's checks cleanly, so that a later log-in shows that user's own coins, strength and level without exceptions.

The logout path in CharacterManager currently cancels the push notification and sleep notification, then deletes the skin file. It leaves alone the periodic background checks that run as coroutines on WebServiceManager. WebServiceManager outlives the scene, so those coroutines keep ticking on the log-in screen and into the next session while still holding the old user's context. I plan to call WebServiceManager.instance.StopAllCoroutines() during logout, next to the notification cancellation. That is simpler than tracking each coroutine handle. It also fits, because at logout nothing on that manager should carry over. What still needs a look is whether anything the next log-in relies on is running on WebServiceManager at that moment. Log-in probably restarts the checks it needs, but I want to confirm that.

The existing logout test checks for the log-in screen, level 1, the cleared user_id and that the next start stays on level 1. I'm extending it. I seed the user with 321 coins and an abs value of 96, then wait 110 seconds in game so the test runs past the 85 s and 100 s checks. After that I log out, wait 130 more on the log-in screen, and log back in through LoginHandlerScript.LogIn. The test should pin down level 3, no "[exception]" anywhere in the collected output, and top-panel labels reading 321 coins, strength 13 and level 1. It should end with a final logout, so the restart still lands on level 1.